The network element tree does not build its hierarchy correctly, and it cannot be sorted sensibly. Segments, IP configs, NEPs and AEPs should nest under their parents. Sorting by the name column should be natural, so "Seg2" comes before "Seg10". Users want to find elements by name, and a plain string order scatters numbered names.

Each TreeListItemPresenter wraps a model item and names its parent row through ParentItem. The tree list builds its hierarchy from a key field matched against that parent field. The presenter has no property that serves as its own key, so child rows have nothing to match their ParentItem against. The fix is an ID property that returns the presenter itself. A parent row's ID is then the same object that its children hold in ParentItem, and I need no separate numeric id to keep in sync. The tree's key field setting probably has to point at "ID", and that still needs a look in the view setup.

For sorting, the column value is the presenter itself, so I make it IComparable. CompareTo compares DisplayName with StrCmpLogicalW, which orders embedded numbers by value, as Explorer does. A null or non-presenter argument returns 1 and sorts first. This relies on a NativeMethods entry for StrCmpLogicalW, which probably has to be added too. A test should create an AEP under NEP, IP config and segment, plus segments named "Seg10" and "Seg2". With ascending sort on column 0, the top level should read "Seg2", "Seg10", and the AEP should sit four levels deep.